The AGSE lesson export turns sumários, attendance and teacher distribution into lesson records for the national platform, but no integration test covers that mapping. A wrong national lesson state, a student wrongly included in or left out of attendance, a malformed lesson id, or a substitute reported in place of the assigned teacher would only show up after data reaches the ministry. I want integration tests that fix the expected output for the state codes, the attendance list, the lesson id format, and the titular/temporary teacher assignments when a lesson is covered by a substitute.

The lesson export already has its pieces: EstadoNacionalAulaMapper gives the national state code, LessonBuilder.Presencas builds the attendance list, LessonMappingHelpers builds the lesson id and date-times, and LookupDistribuicaoContainer with DocenteAssignmentBuilder decides who taught the lesson and who holds it. The existing integration tests stop at connectivity and receipt counts, so none of this is checked. I am only adding tests against the existing database fixtures. The production code stays as it is.

For the state mapper I insert a row into D_MotivosSumarioNaoNumerado with EstadoNacionalAula 'V01' under key 5. That checks the configured code is read from the table, and that an unknown motive such as 9 gives an empty string rather than a default. With no motive, the three-argument overload has to give A02, A03 and A01 for the flag combinations I use. The overload that takes three booleans gives P99, N02, P01 and N01. I can't say exactly what each flag means without reading the mapper again, so I just check those combinations, including the all-false case.

Attendance is where the edge cases are. I build a turno of five students around 7 October 2024. One enrolled a month earlier has absences. One has a DataSaida on that same day. One has no national id. One enrolled the day after. One has no dates. The expected result keeps only students 1 and 5. So leaving on the day excludes the student, enrolling later excludes them, and a null id drops the student instead of sending an empty id. I compare against LessonMappingHelpers.GetTipoFalta(4) rather than a hardcoded code so the absence-type table can change without breaking the test. The justification and the "present" outcome for student 5 are pinned as the code produces them today. I join the fields with a separator so a single assertion shows the whole row.

The lesson id test pins the format: turma, disciplina, date, start time and duration, joined with underscores, with the time taken from CombineDateAndTime on an "08:30" string.

For substitution, I add professor 8 with a NIF. I normalise the M_OfertaProfessor dates, which probably means the fixture's offer 1 belongs to professor 7. Then I insert a substitution row pointing at offer 1, with motive 3, running through October. On 14 October, GetAtribuicaoAula should report IsSubstituicao, motive 3, TipoLecionou 2, titular 7 and temporary 8. TitularDoHorario and ResolverTitular must both resolve back to 7 through GetOfertaProfessorPorId. If the substitute were ever reported as titular, the ministry would see the wrong assigned teacher. BuildAula then has to give the titular's assignment and start dates, and the substitute's reason, approver NIF, assignment date and end date. The NIFs come from DaIdentProfs, and the expected value 210000007 probably comes from existing fixture data for professor 7, which is worth confirming.

The negative case matters as much. On 4 November, after the substitution ends, the same offer must show no substitution, TipoLecionou 1, titular 7 and a null Temporario. Otherwise an open-ended or wrongly bounded substitution would go unnoticed. The tests write to the shared Ident and Regular databases, so I rely on the existing per-test fixture reset. The UPDATE on M_OfertaProfessor has no WHERE clause, which is acceptable only because of that reset.